The method that queries processor count and total physical memory keeps a separate local variable for the WMI query object. That local is declared at the top, assigned once, and used once. It adds clutter without purpose. The aim is to tidy the method with no change in behaviour. This matches the small cleanups being made across the message handler code.

Right now the method declares `objQuery` as null next to `objSearcher`, outside the try. Later it builds the `ObjectQuery` for "SELECT numberofprocessors, totalphysicalmemory FROM Win32_ComputerSystem" and hands it straight to `objSearcher.Query`. Only the searcher has to live outside the try, because it is disposed after the outer catch. The query object is never touched again and needs no cleanup. So I'll build it inline in the `Query` assignment and delete the local. The query text and the "\\root\\cimv2" namespace path stay the same, though the query is now built after the searcher rather than before it.

I thought about leaving the variable as a named step for readability. But the query string already says plainly what it does. The same inline-the-temporary cleanup is happening in the storage factory and the log writer. Nothing outside this method can see the local, so no other code needs changes. No new test is needed. At most I'd check that processor count and memory still come back from WMI on a normal machine.